When a text WebSocket message arrives in several frames and a multi-byte UTF-8 character (for example Cyrillic text) is split across a frame boundary, the assembled message contains replacement characters where that character should be. The full message should decode exactly as it was sent.

Today the receive loop reads each frame into a 4096-byte buffer and calls Encoding.UTF8.GetString on just that frame's bytes, then appends the result to messageBuilder. Every call starts from a clean state. So when a character's lead bytes land at the end of one frame and its continuation bytes start the next, neither half is valid on its own and both turn into U+FFFD. Collecting all the bytes first and decoding once at the end would also fix this, but it means buffering the raw bytes. I would rather keep appending as frames arrive, so I'll create one UTF-8 Decoder per message, before the loop. It carries partial sequences over between calls.

For each Text frame I'll ask the decoder for the char count, allocate a char array of that size, and decode into it. I pass result.EndOfMessage as the flush flag, so any bytes still pending are only flushed on the last frame. Because the decoder is created inside the per-message scope, no state leaks into the next message. A test should feed a message whose frames split a two-byte or three-byte character and check that the text comes out identical. It should also confirm that truncated trailing bytes on the final frame still yield a replacement character rather than being dropped.